Two of the dragon's chat replies can never be seen. Typing "my lovely dragon" gets the platonic-love reply instead of the running-through-the-fields reply, and swearing such as "shit" gets the "why are you being so mean?" reply instead of the disapproving one. Each of these phrases should get its own reply, while plain "love" and "hit" messages keep the replies they have today.

The reply in Chat is chosen by one long if/else-if chain of substring checks on ponyChat, and the first match wins. "my lovely dragon" contains "love", and the "love" check comes well before it, so that branch is dead. In the same way, "shit" contains "hit", and the hit/punch/kick/slap check comes before the profanity check near the end of the chain, so swearing is treated as a threat of violence. The problem is branch order, not the words themselves.

The smallest fix is to move the more specific checks ahead of the general ones that shadow them. I'll put "my lovely dragon" just before "love", and the whole profanity branch just before the "hit" branch, and delete both from their old places. Every other branch keeps its relative order. I could match whole words instead, but that would change how every other keyword behaves, for example "no " with its trailing space. It is also more than this bug needs. The profanity branch still sits after earlier branches I haven't checked for overlap, so those still need a look. Tests should cover "Oh my lovely dragon", "I love you", "Shit!" and "I will hit you", each getting its intended reply. "Shit!" has a capital letter, so it should confirm that the input is normalised the way I assume before matching, probably lowercased.